The Clear button in the diagnostics window never appears, so users cannot empty the log view from the UI. It should be visible at its usual bottom-right spot with a normal button size, so the log can be cleared with a click or via its Alt+C mnemonic.

In the designer initialization, m_ClearButton gets a location of (496, 184), a Bottom|Right anchor, the "&Clear" text, TabIndex 1 and a Click handler wired to ClearButton_Click. Its Size, however, is set to (0, 0), so the control has no area. It is never drawn, never clickable, and the handler can never run from a mouse click. Everything else about the button looks correct, which points to the size alone as the cause.

I'll give it the standard WinForms button size of 75 by 23 and leave the location, anchor and text unchanged. Because the anchor is Bottom|Right, the button should keep its position relative to the lower-right corner when the form resizes. I still need to check that the new bounds don't overlap neighbouring controls at that spot. A test should confirm that the button is visible with non-zero bounds and that clicking it clears the view.